When the wrapped OutGridPara model is replaced, change notifications go out only for a hand-written list of property names. Any wrapped property left off that list, or added or renamed later, keeps showing stale values in the UI after a model swap. Every bound property should refresh whenever the model changes.

Today the DataModel setter falls back to a new OutGridPara when the value is null, stores it with Set, and then loops over a hard-coded array of names such as "uwFirmwareCode", "FirmVersion" and "DGenWatt", raising PropertyChanged for each. That list has to be kept in step with the wrapper's properties by hand. It is easy to miss one, and a typo in a string fails silently. There are odd casings like "DGenWatt" beside "dGridWatt" that still need checking against the real property names. Raising PropertyChanged with string.Empty is the standard INotifyPropertyChanged signal that all properties changed. WPF bindings re-read everything from it, so there is nothing left to maintain. The cost is that everything re-evaluates, which is fine for a model swap.

I should check whether any handler of PropertyChanged compares e.PropertyName to specific names. Such a handler would no longer fire on a swap and would probably need to treat an empty or null name as "all". A test should assign a new model and assert that exactly one PropertyChanged is raised with an empty PropertyName beyond the notification from Set. It should also check that a bound property then reflects the new model's value.